The imaging page's view model no longer fits the reworked camera and imaging API. The camera's property getter now hands values back as outputs only, and several imaging types live in different namespaces than before. The page still needs to read the frame rate when recording starts, refresh the auto-gain value, and check whether the stream is playing once it connects. Without this, the UI project cannot build and live imaging is unusable.

This view model calls cam.Get three times, each passing a ref: "FrameRate" into currentFrameRate before the AVI writer is set up, "analogGain" into a local initialized to 0 every fifth frame under Autogain, and "isPlaying" into stream on PLAYER_IMAGESTREAM_CONNECTED. The camera's Get now takes an out parameter, so I switch all three calls to out. I won't keep a ref-style wrapper just to leave these call sites untouched. The method only produces a value, and out says that. One difference matters: with ref, a Get that didn't write the variable left its earlier value in place, but with out the callee always assigns it. I still need to check what Get assigns when a property is missing. If it is null, Convert.ToInt32 gives 0, so the frame rate still falls back to 15 and AutoGainValue shows "0". The (bool)stream cast would then throw, and that path needs checking. The `= 0` on analoggain is now just redundant.

The imaging view model types and the user-control types this file uses now resolve from other namespaces, so I add the VM.ViewModels.Imaging and UI.BIO.UserControls usings. The view that hosts the page needs the Imaging using too. PLAYER_STATE, which the status switch compares against, sits in Util, and that using is already present. A test should check that a reported frame rate of 0 or less gives a 15 fps video, that auto-gain text refreshes from the device, and that isPlaying being false hides the overlay.